The grid search dialogs' KeyPress handlers test keystrokes against bare numbers such as 8, 13 and 27. Readers have to remember which key each number means, and some handlers explain it only in comments. The checks should name Backspace, Enter and Escape directly, with no change in behaviour.

In grid_lista_KeyPress the character code goes into KeyAscii and is compared against 8 for Backspace, 13 for Enter (split on pendiente, so a pending filter is applied through GridLista_Refresh before a second Enter fires cmd_ok) and 27 for Escape, which fires cmd_cancelar. Nothing is broken. The bare numbers just hide intent, and the same pattern repeats across many sibling forms, where a comment like "8 is Backspace, 27 Escape, 13 Enter" does the explaining. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, which match the character codes, so every branch behaves as before.

The other option the code suggests is comparing against char literals like '\b', '\r' and (char)27. The Keys enum reads more clearly and already lives in WinForms. I'll do the same swap in each sibling handler, including the case 32 in one switch, which becomes Keys.Space. Each file probably also needs a look to confirm System.Windows.Forms is imported. A test should check that Backspace, Enter with and without pendiente, and Escape each still take the same branch.